The date-range parsing and the .dat timestamp reader in the export user control are hard to follow. Their local names are misleading: `day` holds every part of a date-time string, not just the day. `st` and `dt2` say nothing about what they hold. There are also redundant steps, and the export option grid handlers carry locals that are never used. I want this code to read clearly so the next person can check the date handling quickly. Parsing results, exceptions and the grid behaviour must all stay exactly as they are now.

In the date-range loops, each entry of `fromDate` and `toDate` is split on '-' into an array called `day`. If the array has six parts, the code builds a DateTime from day, month, year, hour, minute and second. Otherwise it uses the first three parts and gets midnight. The comment already says the parts are day-month-year with an optional time, so the name `day` works against the reader. Every access like `day[2]` looks like "the third character of the day", when it is really the year. Renaming the array to `dateParts` makes the indexing read as what it is. The `.ToString()` before `Split` is probably redundant because the entries appear to be strings already. A null entry throws a NullReferenceException either way, so dropping the call changes nothing.

I am keeping the scope to naming and redundancy on purpose. The `!= null` check is always true, because `Split` never returns null. The loops also stop at `Length - 1`, which skips the last entry, probably because a trailing separator leaves an empty tail. Both of these could be questioned, but changing either one changes behaviour, so they stay as they are here. Any parts count other than six still falls to the three-part branch, including malformed strings that then fail in `int.Parse` or the DateTime constructor. That stays too.

In `ReadDataFromDatFile`, the `path` local only copies `FilePath`, so I pass the parameter straight to `File.ReadAllBytes`. The method builds a hex string from eight bytes taken from the end of the file and converts it to Int64 ticks. I am renaming `st` to `lngTicks` and `dt2` to `dtFromTicks` so the conversion reads as "ticks, then a DateTime from those ticks". The resulting DateTime is never used after it is built. Whether that is intended still needs a look, but constructing it can throw when the value exceeds DateTime.MaxValue.Ticks, so I am not removing it.

The export option grid handlers, `sysDataGridViewExportOptionHolder_CellContentClick` and `sysDataGridViewExportOptionHolder_CellMouseClick`, each declare `mailName` and `strHdrSecond`. `mailName` is never read in either handler. `strHdrSecond` is only assigned "Export Type Name" and never read. I am removing both from both handlers. `strHdrFirst`, `chkValue` and `ignore` stay, because the code still uses them.

Since nothing should behave differently, tests should pin down the current results. "05-03-2021-10-30-00" should give 5 March 2021 10:30:00, and "05-03-2021" should give midnight on 5 March 2021. The last array entry should still be skipped. For the .dat reader, a file whose trailing bytes encode valid ticks should still load without error. Ticks above DateTime.MaxValue.Ticks should still throw from the DateTime constructor.